The SoundPlayDestroy component exposes the same sound clip and audio source under several alias properties. Some of these have unreadable single-character names (ࢋ, ࢆ), and the corridor, movie, camera and wake-up code each use a different alias. Callers should use one clearly named pair for the clip and the audio source, so the Corridor music code is readable and consistent with the rest.

In Corridor, two places start music by attaching a SoundPlayDestroy to the game camera. The first plays "corridor_midera_came"; the second plays a random "winter_poem_" sound picked by build version. Both set the clip through ࢋ and hand ࢆ to Sounds.musicAudioSource. Those are just pass-through properties over SoundPlayDestroy's clip and audioSource. The component also carries SFXToSpawn, wantedClip, audioMixer, myAudio and audio, which do the same thing for other callers. I want to remove all of these aliases at once, so every caller has to move to clip and audioSource together. Keeping the aliases as deprecated shims would leave the confusing names in place. Removing them means any leftover caller breaks at build time instead of drifting.

Behaviour must not change. The music flags TimeEvent.corridor_midera_came_music_played and winterPoemPlayed are still set, and the component is still added to Sounds.soundPlayDestroyObjects. GameCamera, Movie and HeroWakeUp need the same rename, and the rest of the project should be searched for remaining alias uses. A compile check is the main test. I should also confirm by playing that corridor music still gets assigned to musicAudioSource.